The desktop app no longer builds because `CadEditorViewModel`, a partial class spread across many files, declares the same members in several parts, such as `_session`, `_currentSlicingTarget` and various output keys and edit sessions. Each member should be declared exactly once so the view model compiles and behaves as before.

`CadEditorViewModel` is split into many partial files, one per template family: bearing housing, stencil, hand stamp, planter, cookie cutter and others. Each part redeclares shared state such as `_session` and `_currentSlicingTarget`. Several parts also repeat family-specific members that probably live in a dedicated file already. In this bearing-housing part those are `BearingHousingOutputsKey`, `_cadOutputPreparedBearingHousingDevice` and `SplitCollarAxisRotationTolerance`. C# rejects a member declared twice in one type, so the whole class fails to compile. The copies also disagree: some parts declare `_currentSlicingTarget` as nullable and others as non-nullable.

The fix is to keep one declaration of each member and delete the rest. I will not rename members or split them per family, because call sites in every part use the shared names and expect shared state. Before deleting anything here, I still need to confirm that each member I drop is declared exactly once elsewhere with the intended type. That means a nullable `_currentSlicingTarget` and the right `_cadOutputPreparedBearingHousingDevice` type. If no other declaration exists, the member must move rather than disappear. The test that matters is a clean build of the class with no duplicate-member errors. After that, a quick bearing-housing output run should show that the payload still goes under the same key.